Several scene builders each construct the same "UI Root" object with its GUI camera, repeating the same block of setup code every time. We want a single shared way to create this, so each scene gets the same UI root setup. A future change then only has to be made once.

In this scene builder, and in at least two others, the code creates a "UI Root" GameObject with a UIRoot component. It adds a child camera and puts Camera, UICamera and CustomInputCamera on it. Only the camera's name changes: "Camera" here, "GUICamera" in the game GUI. I'll move this into one helper on the partial Scenes class. It takes the camera name and returns the camera GameObject. Callers that need the root can get it from the camera's transform parent.

I return the camera, not the root, because this builder needs the camera more. It adds CCFramerateFix, CCScreenSetup and, on Android, ExitOnBack. It also keeps references to uiCamera and inputCamera. Since the helper has already added those components, I now fetch them with GetComponent instead of adding them again. Adding them twice would put duplicate components on the camera.

A test should check that each scene still has one UI Root with one UIRoot component. Its camera child should carry exactly one Camera, one UICamera and one CustomInputCamera, with the expected name.